Three things are broken in the generic functions. The pledge execution date lookup returns the wrong record in one branch of its logic. A date stored as the first row should be returned, and the current code picks another row or fails. The referral query for a sub-HO login produces invalid SQL when the branch list has no trailing empty entry, or when a family, dealer or similar filter is switched on. When any of these fail, the error handler can throw while working out the line number. The user then sees that new error and loses the real message. All three should work reliably.

In getpledgeExecutiondealday, the else branch reads LSEXECUTEDATE from Rows[1]. The row that branch needs is probably the first one. When the later execution date is returned first, the code picks the wrong date. If only one row comes back, Rows[1] throws instead. Reading Rows[0] there is the correct index. The if branch above it should still be checked to confirm the two branches now agree on which row they mean.

The catch blocks all take the line number by cutting the stack trace from just after ":line " to the end and passing that to Convert.ToInt32. A trace with more than one frame has more text after the number, so the conversion throws inside the catch block. The original exception is then hidden and the error is never logged. I will match ":line " followed by digits and use int.TryParse on the captured group. When nothing matches, lnlinenumber stays 0 and no second exception is raised. The same broken pattern exists in sibling files, so I am fixing it the same way there rather than only here.

In getreferral, the sub-branch clause in lsSubbranchobq is only closed with ")" inside the branch that also breaks out of the loop. That branch is probably reached only when the list ends with an empty entry, as in the existing test with "D101", "D103", "". Without that empty entry, the parenthesis stays open. I am adding an else that appends ")" in both loops, so the clause is closed even when that path is never taken.

The second block, used when gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter or the other filter flags are set, appends a bare "(" after the first list. That is not valid SQL. It has to open as " and lld.BRANCH_CODE IN (", so the second list becomes its own condition. I still want to check the generated text for a list of several entries where the else can fire more than once. Other filter builders, such as lcMergefilter and lcBranchfilter, have the same missing close and need the matching fix.

Tests should pin down the following cases:
- getPledgeExecutiondt returns the later date when the PLEDGE_EXECUTE_DT row with the later date is inserted first.
- getreferral returns the expected referral for a sub-HO login whose gaSubbranchho list has no empty entry.
- getreferral also works when gnFamilyfilter is on.

A run with a closed connection and a null moDataadapter would also confirm that the finally blocks, which call moDataadapter?.Dispose(), no longer throw. Those functions should return null and set the "No connection" message.